PetMeta carries two meaningless pass-through methods: a static aqbc that returns GetEquipmentMetaId, and an instance aqaz that returns GetLevel. Callers use them instead of the clear names, which makes pet code harder to read. They should call the real methods, and the opaque aliases should go away.

In PetMeta, aqbc(petId) only returns GetEquipmentMetaId(petId), and aqaz() only returns GetLevel(). Neither adds any behaviour. Their names say nothing, so a reader has to jump into PetMeta to learn that one is an equipment meta id lookup and the other is the pet's level. I am removing both rather than keeping them as deprecated forwards. Two things still use them: the pet-explore frames, which build EquipmentFrame from PetMeta.aqbc(petIds[i]), and the SYN check that compares aqaz() with ysf(). Both can call GetEquipmentMetaId and GetLevel directly, and behaviour stays identical. I am leaving ysf in place because the SYN check still uses it and there is less certainty about what it should be called.

Once they are gone, any remaining caller of aqbc or aqaz fails to compile. So I need to search the whole project for both names, including reflection or string lookups, which would probably not be caught by the compiler. Nothing in the logic changes. A test only needs to confirm that the explore frames get the same meta ids as before, and that the SYN-not-enough dialog opens under the same level condition.